The log header's "# Start:" line takes its date and its time from two separate clock readings. Around midnight they can disagree by a whole day. The start moment should be read once, so the logged date and time always describe one instant. That instant should also be kept for later use.

Right now the header line calls DateTime.Now twice: once for the "MMM-dd-yyyy" part and once for "HH:mm:ss.fffffff". Both use CultureInfo.InvariantCulture. If the first call lands just before midnight and the second just after, the header pairs the old date with the new day's time. Even away from midnight, the two parts are from slightly different instants. I'll read the clock once into a field, this._startTime, and format both parts from that value. A local variable would fix the header too. I prefer a field so that other code in the plug-in can refer to the same start moment, probably for elapsed-time values, instead of reading the clock again. That field still needs to be declared alongside the other private fields, and I need to check whether anything else currently reads its own start time.

The invariant-culture formatting stays as it is, so the header text keeps the same shape. A test should parse the header's date and time back into one DateTime. It should check that this value falls between clock readings taken just before and just after logging starts, and that it equals the stored start time.